Service extensions are only found if their assembly sits in the application directory or its subdirectories. Extensions shipped in the components directories are never discovered or logged, so they silently do nothing. Discovery should also cover the components directories.

When service extensions are discovered, GetExportedNonAbstractClasses is called with the search options ApplicationDirectory, ApplicationDirectory, ApplicationSubDirectories. ApplicationDirectory is listed twice, which is probably a copy slip, and ComponentsDirectories is missing entirely. As a result, any IServiceExtension built into a component assembly is never picked up. The log line that reports the count of found service extensions would just show a smaller number, so nothing points at the gap.

The fix is to replace the duplicate entry with ComponentsDirectories, which leaves ApplicationDirectory, ApplicationSubDirectories and ComponentsDirectories. I keep the explicit option array rather than inventing some "search everywhere" default. Other discovery call sites have duplicated or missing options too and get their option lists corrected, but they do not end up with one identical set of options or one consistent calling style. A wider search could turn up the same type from two locations. I still need to check whether AssemblyReader removes duplicates when directories overlap.

A test should place a service extension in a components directory and assert that it is found and counted. It should also check that no extension appears twice.